In the user profile admin screen, the button for adding a profile property does nothing, and removing a selected role only checks the selection without deleting it. Administrators need both to work so they can add properties to a profile and remove roles from the editor.

Today the role-removal handler takes the first selected item from lstUserProfileRole as a DataRowView and returns early if it is null. Otherwise it stops there, so nothing is removed. I call row.Delete() after that null check, so the row is marked deleted in the dataset and the normal save path can persist it. The empty btnAddUserProfileProperty_Click has no typed way to create a property row, so the typed UserProfileProperty table needs an AddUserProfilePropertyRow helper that takes the parent UserProfileRow. It passes null for the ID and the parent's UserProfileID for the foreign key.

In the click handler I create a row for GetCurrentRow() with an empty name, an empty value and Inherit false. Then I open it through _manager.ShowPartByDataRow(property, true) so the user fills in the details right away. I still need to check what GetCurrentRow returns when no profile is selected. A test should confirm that a new property row is linked to the current profile's UserProfileID and that a removed role ends up in the Deleted state.